This tabular-report code checks control results using old enum member names: Success, Failure, NoDataOrHardFailure and Interrupted. These no longer match the control library's result enumeration, so the report fails to build. It should follow the library's current vocabulary while keeping the same mapping to the verification status, outcome and detail rows.

The report builder compares ControlResult.Result against EControlResult.Success in two places. One decides whether a details provider is asked for rows through DajSzczegoly. The other is DajWynikWeryfikacji, which returns null for anything not successful. The status switch sends Failure and NoDataOrHardFailure to StatusWeryfikacji_NieMoznaByloPrzeprowadzic and Interrupted to StatusWeryfikacji_Przerwano. Everything else falls to the default. The sibling report, the metadata writer and the syntax checks are all moving to Performed, UnableToPerform, UnableToPerform_NotCritical and Aborted, so this file has to match. I'm renaming only and keeping the branch structure the same. Performed replaces Success. The two UnableToPerform variants share the "could not be carried out" status, and Aborted gives "interrupted".

One thing is worth checking: UnableToPerform_NotCritical now sits in the same case as UnableToPerform, so a non-critical inability still reports as not carried out. That matches the sibling file. I also need to update the comments that still mention the old names. A test should check that a Performed result asks for details and gets an outcome. It should also check that both UnableToPerform variants give the same status, Aborted gives Przerwano, and no outcome is produced for any non-Performed result.